Each API client wrapper names the outcomes of adding an attachment differently. The same situation, where the file is uploaded but the server state update fails, is reported under several different status names depending on the wrapper, and success and upload failure are also spelled differently. Anyone checking the result or deciding whether to retry has to know which wrapper produced it. All wrappers should report success, upload failure and server-state-update failure under one shared set of status names, so callers can handle them the same way. Retry behaviour must stay exactly as it is.

In the lap track status markers track configuration wrapper, the methods that set ServerAttachedFileState to completed return Success when the update works. When it fails they return FailedToMarkComplete, together with the add response and the configuration id. The collection-item version also keeps the collection name and item id. The two retry methods switch on AddAttachmentStatus. FailedToUpload sends the file again. FailedToMarkComplete resends only the server-state update. The collection-item retry throws InvalidOperationException for an attachment that failed to add, and any other status throws NotImplementedException.

The trouble is that other wrappers use different names for the same stage. The part category and planned run wrappers use ServerStateUpdateFailed. The reference pressure run wrapper uses UPLOADED_AWAITING_SERVER_UPDATE and SUCCESS, and the tyre wear sheet wrapper uses SetServerStateFailed and AddAttachmentSucceeded. The planned run wrapper also has UploadFailed where this file uses FailedToUpload. The enum has probably collected these as separate members or aliases over time. I want one name per stage: Success, FailedToUpload and FailedToUpdateServerStatus. Here that means replacing FailedToMarkComplete everywhere it appears.

I could keep the old names as aliases of the new values, but that keeps the confusion. If two case labels in one switch ended up with the same underlying value, the switch would probably not compile either. A plain rename across all wrappers is cleaner, and the compiler will then flag every use of an old name I miss, as long as those names are dropped from the enum. I still need to check the enum definition and any callers outside these wrappers.

Each rename has to cover both where the status is set and the retry switch that reads it. If a result were built with the new name while the case still tested the old one, a failed update would fall to the default branch and throw NotImplementedException instead of being retried. What each result carries stays the same: the response, the entity id and, for collection items, the collection name and item id. Some wrappers pass a null file path explicitly and others leave it out. I am leaving that as it is. Separately, calls to BuildUrlParameters that name the argument apiGetOptions must change to options to match that parameter's name, because named arguments must match exactly.

A test should make the server-state update fail and check that the result is FailedToUpdateServerStatus with the response and id kept. It should then retry that result and check that only the update runs and no upload happens. For the collection-item path it should also check that collectionName and collectionItemId come through unchanged. A FailedToUpload retry should still upload the file, and the collection-item retry should still throw InvalidOperationException for an attachment that failed to add.